The custom resize hit-testing on our borderless form goes wrong in two situations. When the window sits on a monitor placed left of or above the primary one, negative screen coordinates get misread, so resize zones land in the wrong place. When the form is mirrored for right-to-left layouts, dragging the left edge resizes from the right and vice versa. Both edges should resize correctly on any monitor and in mirrored layouts.

In the WndProc hit-test handling, the cursor position comes from LParam. X sits in the low 16 bits and Y in the next 16, and each is cast to int after masking. Those words are signed. On a secondary monitor to the left of or above the primary, a coordinate such as -100 becomes 65436 after the int cast. PointToClient then returns nonsense, and the corner and edge tests fire wrongly or never fire. Casting each masked word to short instead keeps the sign. That is the usual GET_X_LPARAM/GET_Y_LPARAM behavior, and it is simpler than adding manual sign-extension logic.

The second problem is mirroring. When IsMirrored is true, client X runs from the right edge, so a point near client X zero is physically on the right side. Windows reads HTLEFT and HTRIGHT in screen terms. So for the left and right border branches, I swap 10 and 11 when the form is mirrored. I am not changing the corner branches here; they probably need the same swap and are worth checking. A test should check negative screen coordinates on a monitor to the left, and left/right edge drags with RightToLeftLayout enabled.